The main window's tests do not check what the window shows when it starts, or what happens when File > Update Report is used. I want a test that confirms the start page holds the table of the four barns with the right window title. It should also confirm that updating downloads the reports again and shows the same page.

The main form tests get a MainWindow fixture that exposes the Form, the Browser and the rendered Page. Today no test looks at the start state. I want to assert that the page starts with "<html>" and holds the city header cells in order: Cedar City, Salina, Smithfield, Willard. The title of the browser document should start with "Utah Cattle Market Update ". Reading the title means casting Browser.Document to IHTMLDocument2, so the file needs mshtml.

For the update, I can't watch the network. Instead I read the form's private "reports" field through the Ui.Field helper before and after calling PerformClick on the first item of the first menu. A new object tells me the data was fetched again. I also have to check that the page is replaced and not appended to. Since the server data has not changed, the page should equal the one shown at start. The menu position is an assumption I should confirm against the form.